Writing the configuration file happens in three places in this controller: two save paths and the "save as" path. Each has its own copy of the same write-to-a-temporary-file-then-replace steps, and the copies have drifted. One clears a leftover temporary file first and guards the delete, while the others do not. Any future fix to how the file is written has to be made three times. I want every save to go through one shared routine that behaves the same way, so an interrupted or failed write still leaves the previous configuration file in place.

Today each save site does the same sequence. It pushes the in-memory values into the current config with MemAndCfgFileInteract.Mem2Cfg, calls Save on the current ConfigFile with the target path plus ".tmp", deletes the target if it exists, and moves the temporary file over it. The "save as" path does this against this.Mems and a path from the dialog with CfgFileExt appended. The other two do it against CfgFilePath. The copies are not identical. The first one deletes a stale tmpPath before saving and only deletes CfgFilePath when both it and the temporary file exist. The other two skip both steps.

I am pulling the sequence into one private method that takes the destination path, and having all three sites call it. Each caller keeps the work that follows the save unchanged. That means refreshing ConfigFileManager.Backup, rebuilding oriCfgMemMirror, and recording the recent-file entry and savedPath in "save as". Mems and this.Mems are the same member, so the shared method can use Mems directly. I am keeping the temporary-file-then-move shape rather than saving straight to the target. The point is that a failure inside Save leaves the old file untouched, and I note that in the method's summary.

The shared version follows the simpler two copies. So the first call site loses its pre-delete of a leftover ".tmp" and its check that the temporary file exists before deleting the target. Whether that matters depends on how Save treats an existing file and whether it can return without writing. That still needs a look before I rely on it. If Save does not overwrite, or can fail silently, those guards belong in the shared method so every path gets them. Putting them there would not make this site worse. If Save throws, the delete and move never run, and the existing file survives in every case.

A test should save to a path that already holds a configuration file and check that the file is replaced with the current values and that no ".tmp" file is left behind. It should also make Save fail and check that the original file is still there and unchanged. The "save as" case should confirm that the extension is added and the recent-file entry is recorded.